The selection test in the phone UI tests drags across the drawing surface right after tapping "select text". However, the surface resizes shortly after the selection panel replaces the input box. The drag can therefore land before that resize, so the copied text reflects a layout no real user would see. The test should copy text the way a person would, after the layout has settled.

Today the test taps "select text" and then, without waiting, goes on to "drag DrawingSurface -200 -40" and "tap copy". The drag starts at the surface's centre. The surface resizes 50 ms after the selection panel takes the input box's place, so the drag runs against the old geometry. The expected clipboard text starts at line 20 ("20 with words past the middle", then lines 21 and 22). That expectation encodes the pre-resize layout rather than what a user gets. I'd rather have the test wait than change the app. A person can't act within 50 ms either, and the resize delay is presumably deliberate. So I append "\nwait 100" to both "select text" taps, which leaves margin over the 50 ms.

Once the drag runs against the resized surface, the centre maps to different rows. The expected text moves to lines 23, 24 and 25 for the stream selection, and to 23 and 24 for the block selection with BlockSelSwitch. The earlier check that copy is disabled before any drag stays the same. The MessageBox assertion stays too. The test should pin these post-resize line numbers so that a regression in the resize timing shows up.